The seed-drop timing code mixes a named step-length constant with the literal 1000 for the same quantity. Some places already use the constant (for example, the "never earlier than T's next step" bound). Others multiply or round with a bare 1000 when computing the first drop time, the drop period after the cycle resets, and the stored drop when seeds hit the cap. The step length should be expressed one way throughout, so the calculations stay consistent if the step length ever changes.

Right now the drop calculations use two spellings for the length of one ecology step. StepMs already appears in the lower bound a.T + StepMs, which FirstDropStep's return takes the Math.Max against. Everywhere else it is the literal 1000: FillSteps(...) * 1000 when a state fills to cap and SeedDropAt is set, the same product in FirstDropStep's first-drop estimate, the Math.Ceiling((first - a.T) / 1000.0) * 1000 rounding to a whole step, and the period FillSteps(a.Cap - a.Cyc!.Value, 0, a.SecondsPerSeed) * 1000 + SeedDropDelayMs. Since StepMs is already used as the step length, the comments' examples (66000, 1000, 72000) imply it is 1000 today. So replacing the literals with StepMs should not change behaviour, but if StepMs were ever altered, the rounding and the bound would disagree.

I'll replace every step-length 1000 with StepMs. In the ceiling I need floating-point division. first is a double, so (first - a.T) / StepMs should stay floating as long as a.T or first is a double, which I should confirm rather than assume. I'll leave SeedDropDelayMs alone, since it is a separate delay, even though its 60000 ms is a multiple of the step. The comment examples still hold with a 1000 ms step. Tests should keep pinning the documented values: a stored drop of 65500 from T 0 rounds to 66000, a drop at or before T gives 1000, and the reset period is 72000 ms.